A message line is pushed down below the event bar whenever the bar's bottom edge is below the line's top edge, even if the line sits entirely above the bar. It should only move when the two truly overlap vertically, so messages don't jump for no reason.

The overlap check first reads the bar's corners into `_corners`. The horizontal part compares `barX0` and `barX1` against the line's x corners. The vertical part is meant to test that two intervals intersect, but its second term is `lineBottom < lineTop`, which compares the line with itself. That term is always true for any line with height, so only `barBottom < lineTop` is really tested. As a result, a line that lies completely above the bar still counts as overlapping and gets shifted down. The fix is the standard interval test: the bar's bottom must be below the line's top, and the line's bottom must be below the bar's top. World corner 1 is top-left, so I read the bar's top from `_corners[1].y` together with the other bar values. I have to do this before the buffer is reused for the line's corners.

The food callout HUD has the same pattern, `rowBottom < rowTop`, and needs the same correction there, reading its bar's upper edge from corner 1. Both comparisons stay strict, so edges that only touch still do not count as an overlap. A test should check these cases: a line fully above the bar does not move, a line fully below does not move, a line that partly overlaps is shifted, and a line whose edge exactly touches the bar is left in place.